The part-condition warning in the career race summary popup is tied to the Low condition. It should come on once a part is Poor or worse, in line with the career part-condition scale, both when the row first appears and after the returned condition is shown.

The popup sets `m_warning` in two places. Setup compares `startCondition` against `CarPartConditionStatus.Low`. The end of the update compares `return_status` against the same member, and that code runs whether or not an animation played. Both use `>=`, so they rely on worse conditions having higher enum values. I need to check the ordering of `CarPartConditionStatus` to confirm that `CPCS_POOR` and everything worse than it sit at or above it. Otherwise the warning would flip the wrong way.

I'm changing both comparisons to `CPCS_POOR` together so the first display and the final display can't disagree. I'm keeping `>=` rather than an equality check so any status worse than Poor still warns. `GetPartConditionThresholdColor` probably encodes its own cut-off, and that still needs a look so the colour and the warning agree.

A test should set a part just better than Poor and expect no warning. It should then set Poor and the worst status and expect the warning. It should cover both the setup path and the returned-status path, including the case where no animation plays.